Serialized objects stored under the dispatcher interface do not come back as the same types. The type table on the interface maps each short type name ("Gollum", "Aragorn", "Gandalf", "Gloin") to the dispatcher classes (DueDateDispatcher, LimitationDispatcher, VersionedDispatcher, AnalyzingDispatcher). The objects actually stored under those names are probably the concrete due-date, element-limit, build-version and feature-pillar types. Each name should resolve to that concrete type, so that reading JSON back yields the object that was written. The short names themselves must stay as they are, so existing JSON keeps loading.

The interface IDispatcher carries a JsonSubTypes annotation, which is its polymorphic type table. It has four entries, each pairing a logical name with a class reference. Today "Gollum" points to DueDate/DueDateDispatcher, "Aragorn" to Results/Limitation/LimitationDispatcher, "Gandalf" to Versioned/VersionedDispatcher, and "Gloin" to Analyzing/Modules/AnalyzingDispatcher. When a document carries one of those names, the deserializer builds that class. The class strings use an unusual form: slash-separated paths followed by an assembly-qualified suffix with a snapshot build name. I will copy that form exactly and not reshape it.

I think the table names the wrong classes. The objects passed around and written under these names are probably the concrete implementations, not the dispatcher classes. Reading them back therefore either builds a different type than the one written, or fails on fields the dispatcher class does not have. The fix is to make each name resolve to its concrete type. "Gollum" becomes DueDate/DueDateLicense, "Aragorn" becomes Limitation/NumElementsLimitModule, and "Gandalf" becomes Versioned/BuildVersionLimitationModule. "Gloin" moves to a different package, Pillars/FeaturePillarLicense. I still need to confirm in the project that each of these four classes is assignable to IDispatcher, since the annotation only makes sense for subtypes of the interface.

I will keep the four logical names unchanged. They are what already sits in stored JSON, so renaming them would break loading of existing data. The other path the code suggests is to keep pointing at the dispatcher classes and let each one delegate or choose a concrete type. That would add indirection and a second place where the mapping lives. Pointing the table straight at the real types is simpler and matches what gets written.

Other pieces need a look too. Any serializer setup that registers subtypes by hand should agree with this table. On the writing side, the name chosen for each concrete class must be the same name the table maps back to that class. Each target class probably needs a constructor or creator the deserializer can use. The old Analyzing/Modules dispatcher may have other users that expect it to still be reachable through this mapping. Other parts of this work (the node-set handling in the entity arranger, the cutter, and the JSON update overloads) sit alongside this but do not depend on the mapping.

A test should write one instance of each of the four concrete types through the IDispatcher interface, read it back, and check two things: the resulting class is exactly the written class, and the type name in the JSON is the expected one of "Gollum", "Aragorn", "Gandalf" or "Gloin". A second test should load a small JSON fixture that uses the existing names, to make sure stored data still resolves to these concrete types.